The discovery code carries pieces that nothing uses: a change-notification event on the discovery manager that fires after each discovery-info response, a seconds-left value on the discovery-info message, and a resonance-id getter on the soul resonance icon. They should go, so readers stop looking for behaviour that isn't there.

DiscoveryMgr exposes OnDiscoveryInfoChangedEvent. At the end of ResDiscoveryInfo, after it copies Status, Characters and TodayUsedCharacters into _curDiscoveryStatus and _curDiscoveryInfo, it fires that event if something has subscribed. I expect no screen subscribes, though I still need to search the whole project to confirm that before deleting it. If something does subscribe, it has to move to another way of refreshing or the build breaks. Keeping an event no one listens to only suggests a refresh path that doesn't exist, so removing it is better than documenting it.

This is a cleanup of the same kind. ResDiscoveryInfoMessage has LessTime, which ResDiscoveryInfo never reads, and SoulResonanceIco has a SoulResonanceId getter. The message summary should stop mentioning seconds left. I still need to check whether the protocol decodes LessTime by name. A test should confirm that a discovery-info response still updates the status and both character lists the same way as before.